The service-host tests each open their WCF host by hand, repeating the host type, the registry property getter and setter, and, for instance processing, the container registration that has to come first. Some tests explain that registration and others do not, and one test also writes the Forms server address option itself, as does an e-mail test elsewhere. Opening each service should read as a single obvious step, so a new test cannot forget the registration or pair a host with the wrong registry slot. The tests should also stop setting the server address on their own.

Every test in this class that needs a running service calls Open with three arguments: a new host (RoutingServiceHost, InstanceProcessingServiceHost or AutoTriggerServiceHost), a getter for the matching WCFServiceRegistry property, and a setter for the same property. The triple is copied into the user sync test, the auto-retry reset test, the volume test, the scheduled report test, the timer test, the cancel test, the synchronous start test and the bad attribute type test. The getter and setter must name the same property. Nothing checks that except reading, so a copy that pairs RoutingEngineWCF's getter with TimerWCF's setter would compile and then fail in a confusing way.

Instance processing has an extra requirement. RoutingEngineServiceProvider.Register must run before its host opens, as the service does once the database is ready. It must also stay registered, because a host opened later would otherwise find InstanceProcessingService disposed through RoutingEngineServiceBehavior and would not open. Only the synchronous start test explains this. The cancel, timer and bad attribute type tests call Register with no comment. That is a prerequisite that belongs with the opening, not something each caller should have to remember.

I plan to add three small private static methods next to Open, one per service kind. Each one builds its host and binds the right registry property once, and the instance processing one calls Register first and keeps the explanation there. I could instead pass an enum or a host type into a single generic helper. But the hosts differ in their registry property and in whether a registration step comes first, so a branch inside one helper would hide the one case that differs. Three named methods read better at the call sites and keep Open as it is. Call sites keep their own comments where those explain why a second host is needed, such as the timer service hosted beside instance processing for the cancel, or instance processing hosted beside the timers.

The synchronous start test also writes OptionKeys.FormsHost through OptionRepository before it opens its host, because the routing XML generator reads the Forms server address. The e-mail test in the other file writes the same option. I am dropping both writes. Before that is sound, I need to confirm that the shared test database setup now provides this address for every test. I still need to check where that happens. If it does not, the synchronous start run would probably fail while generating its XML. Register can run more than once across tests in one process, as it already does today with several tests calling it, so centralising the call should not change how often it runs within a test.

Ordering has to stay the same. In the timer test, instance processing must still open before the timers inside the existing try, with host held as null until OpenTimers succeeds. In the cancel test, the timers host must still open after instance processing. The helpers only take over Open's arguments and, for instance processing, the Register call, so the try and finally blocks that close hosts stay at each call site.

No behaviour should change, so the existing tests are the check. All of them should still pass and open their hosts on the same ports, 15494 for RoutingEngineService and 15496 for InstanceProcessingService. The synchronous start test and the e-mail test in particular should still pass without writing FormsHost themselves, which shows the address now comes from shared setup.